The numeric editor misreads some typed input on postback. A trailing minus such as "3-" should be read as negative, as accounting-style input expects. A value too large to parse, such as a 32-digit number, should be reported as an invalid format instead of failing.

The parsing loop sets `negative` when it sees `GetMinus()`, '-' or '('. It currently breaks out of the loop if `negative` is already set or any digit has been collected. So in "3-" the trailing minus stops the scan, and the value keeps its positive sign, probably reaching the field as plain 3. A second minus also just truncates the input quietly. Separately, `decimal.Parse` on the collected digits throws on overflow, so a huge entry like 99999999999999999999999999999999 raises an exception instead of producing a validation result.

I'll let a minus count wherever it appears, and return false with NaN only when a second one shows up. That makes "3-" read as -3, and doubled signs are rejected rather than cut short. One side effect to keep in mind: with no break, digits after a trailing minus ("3-5") probably now keep accumulating. For overflow I'll switch to `decimal.TryParse` with the same style and culture, and take the same failure path. Tests should check that "3-" gives LessThanMinValue with suggestion 0, and that the 32-digit value gives InvalidFormat.